The device information object the client gets for each camera exposes its members in lowercase (id, organizationid, deviceMacAddress), unlike the rest of the codebase's PascalCase naming. That inconsistency makes the model awkward to use and easy to get wrong. The device proxy startup code should work with the model under conventional property names, while behaving exactly as before. It should still report the right device on failure, use the same per-device data folder, and pass the same MAC address and device id to the proxy process.

The proxy setup reads three members of the device info object in several places. It copies the id into m_DeviceProxyConnectionInfo.DeviceId before any checks, so that a failed initialization still names the device. After storing m_DeviceInfo, it sets both OrganizationId and DeviceId. It builds m_DeviceProxyDataPath from deviceProxyBasePath plus "iondata\\" and the id. It also passes the MAC address, with '-' turned into ':', and the id as quoted arguments on the proxy command line. All of these use the lowercase names: id, organizationid, deviceMacAddress.

Once the device info type uses PascalCase properties (Id, OrganizationId, DeviceMacAddress), every one of these reads has to move to the new names, or the file will not compile. I could keep lowercase aliases on the model to avoid touching this file. But that leaves two names for the same value, and the point is a single consistent model, so I update the call sites directly. Only the member names change. The values, the MAC conversion, the QuoteArgument wrapping and the folder layout all stay as they are. That means existing per-device data folders named by id are still found.

The risk I want to check sits outside this file. If the device info object is filled by deserializing a payload with lowercase keys, renaming the properties could leave them empty unless the serializer is case-insensitive or the properties carry explicit names. That needs a look. Other users of the old names elsewhere in the project also have to be updated. A useful test would check that, for a given device info, the connection info ends up with the expected organization and device ids. It should also check that the data path and proxy arguments match what the old names produced.